The daily run totals never reset. The time-server lookup always answers as if the server were unreachable, so a day after the saved bucks timer nothing starts over. Players keep yesterday's dailyRuns, dailyRunsSpins and dailyRunsTotal indefinitely. The game should ask the time server named by the GAME_TIME_SERVER setting (host:port) for the current time. Once more than a day has passed since the timer, it should reset the timer to that time and zero all three daily totals.

GetNtpTime currently returns DateTime.MinValue unconditionally. The caller in PlayerController compares that against the saved bucksTimer plus 24 hours, so the reset branch is never taken. I'll read the server from the GAME_TIME_SERVER environment variable and keep MinValue when it is empty. Otherwise I send a single 48-byte NTP client request over a UdpClient, with the first byte 0x1B for version 3 in client mode. I read the transmit timestamp at offset 40 as big-endian seconds since 1900, with its binary fraction at 44, and return it as UTC. That is simpler than pulling in a library. A 2-second ReceiveTimeout makes an absent server raise a SocketException, which I catch so the answer falls back to MinValue and the totals are left alone. A malformed setting with no port would still throw from the split or parse. That needs a look if the setting can come from users.

Once the time comes through, the reset branch itself has a gap. It zeroes dailyRuns and dailyRunsSpins in KeychainPrefs but only the in-memory DailyDistanceTotal. It relies on a later SetDistance to write that zero, so dailyRunsTotal should be written to 0 directly as well. The test should run a loopback NTP responder that stamps the current time and point the setting at it. It should save a bucksTimer 25 hours old with totals of 900, play a run, and then check that bucksTimer is within the last minute and that all three totals read 0.